ExternalTimer no longer compiles. Its calls that build an AgentTimerException with a message key and a bare null for the arguments are rejected as ambiguous. The class needs to compile again with unchanged behaviour: the "timer-svc-unavailable" error still reports no message arguments, whether it is stored for the status check or thrown from configure and cancel.

In three places ExternalTimer builds AgentTimerException("timer-svc-unavailable", null) while holding SAgentTimerLock and finding SAgentTimer null. One is kept in agtExcep during the status check and the other two are thrown. The compiler rejects these calls. The likely cause is that AgentTimerException now has more than one two-argument constructor whose second parameter accepts null, so the bare null no longer picks one. Elsewhere the same constructor is now called with new object[] {…} for real arguments and (object[])null for none, which points to the object[] form as the intended one.

I will cast the null to object[] at all three sites rather than pass an empty array or change the exception class. The cast keeps the exact value that was passed before, null, so message formatting behaves as it did, and it matches the other callers. I should still check that the object[] constructor accepts null arguments. A test should confirm that the timer-unavailable paths still yield that key with no arguments.